Old log files written directly into the log directory are never cleaned up. The retention sweep only looks inside the year\month subfolders, so stray .log files at the top level pile up. Also, the log-cleanup thread keeps the application process alive after everything else has finished, unless someone remembers to stop it. Top-level logs should be pruned too, and the cleanup should not block process exit.

RemoveLogFileBeforeKeepDay currently enumerates dirInfo.GetDirectories() for year folders, then month folders, and deletes .log files created before dtKeepDay. Any .log file sitting directly in DirectoryPath is never visited. I'll add a pass over dirInfo.GetFiles() at the start of the existing try, using the same test: Extension equal to ".log" and CreationTime earlier than dtKeepDay. Because it sits inside the same try, a failure there ends the whole sweep before the year walk even starts. That matches the documented "first error ends it" behaviour, so I'll keep it and update the summary to list both locations. The Extension comparison is case-sensitive, so a ".LOG" file is skipped, as it already is in the nested folders.

The cleanup thread is a plain foreground thread, and the comment says so. That means the process cannot exit until StopThreadKeepingLog runs. Setting IsBackground to true before Start fixes this, and the stale comment goes. The LorneRel copy gets the same two edits. Tests should check that an old top-level .log is deleted, that a recent one and a non-.log file are kept, and that the thread reports IsBackground.